Every tile prefab builder repeats the same setup: a "Tile " name prefix, a NetworkObject, and a RenderedSubTile with an empty failure list. Each file writes it slightly differently, so they can drift. All tiles, including the engine and periscope here, should be built one consistent way.

Today Engine and Periscope each build their tile by hand. They call Prefabs.New with "Tile " plus the name, add a NetworkObject, add a RenderedSubTile and set its mechFailures to a new empty list. The same few lines exist in several other builders. Some pass the components as types to New, some add them afterwards, and a few files keep their own private Tile helper. I want one shared tile constructor in Prefabs. Each call site then asks for a tile by its short name. Here that is Tile("Engine") and Tile("Periscope"), which probably resolve to the shared one through a static import. I'd rather do that than keep per-file helpers, because those copies are exactly what drifts.

The edge case that matters is Engine. It keeps the RenderedSubTile, now fetched with GetComponent, and probably adds its cylinder failure parts to rst.mechFailures afterwards. So the shared helper must always attach a RenderedSubTile and set mechFailures to an empty list, never leave it null. Other builders that need extra components, like an AudioSource or an EnemySpawner, now add them after creating the tile. The local helpers and any imports left unused need removing. A test should check that every "Tile …" prefab has exactly one NetworkObject and one RenderedSubTile with a non-null mechFailures list. It should also check that the engine still registers its failure parts.